Switching a leak sensor to disabled from the leak sensor control in the form manager should disable that sensor on the detector. The control should then show "Disabled" after it refreshes. This path needs test coverage, so a regression between the UI and the driver is caught.

ELSDFormManager is initialised with the driver name and builds a leak detector control for each sensor, exposed through LeakDetControls. The existing tests cover pieces such as the gain dialog. What I want to confirm is the full round trip. Calling SetLeakDetectConfig(false) on the control has to reach the driver as LeakDetectorConfig.Disabled for sensor 0. UpdateControl then has to read that state back and show "Disabled" in the control's "config" field.

I am writing this as an end-to-end test through the manager rather than building a LeakDetectorUserControl by hand. The manager wiring, meaning which driver and which sensor index a control gets, is probably where a break would hide. The control sits inside a shown Form because some WinForms state may only update once handles exist. The test uses Single() on LeakDetControls, which assumes the test driver exposes exactly one leak sensor; that assumption still needs checking against the fixture. The test checks the driver value and the displayed text separately, so a failure shows which half of the round trip broke.